The TMEM configurator still runs all its device traffic through a TISF-specific batch helper held by the master view. The data recorder page depends on it for three things: reading and saving each device's active-message flags, switching on status broadcasts, and writing the saved flags back when the page is left. The configurator should use the shared parameter batch helper from the DataPro commander instead, so that it stops relying on a separate TISF-only implementation. The recorder's behaviour must stay as it is now: same reads, same writes, same ordering and the same idle checks.

Today the data recorder tool goes through Master.tisfBatchHelper for everything. For each sensor it calls SendSingleUATQuery on register 260, 0x25 in read mode with a ref object that starts as -1. When an int other than -1 comes back, it stores the value in devicesActiveMessagesFlags and then writes 4127. TMIB units follow the same steps, keyed by DeviceID instead of CoProcessorID. When the page is left, the tool cancels the background worker and waits while the helper IsActive. It then writes each saved value back, skipping the virtual channel. The queue loop only dequeues a command when the helper is not active, and HandleBatchCommand captures the helper in a local. Every catch and finally calls ResetBatch and ClearReceivedParameterList.

The master's helper is moving to the shared ParameterBatchHelper in SmartFrame.Modules.DataPro.Commander and is exposed under the neutral name BatchHelper. Because the tisfBatchHelper member goes away, every reference in this file has to follow. The helper classes in the Helper folder are changing the same way. Their protected BatchHelper property becomes the commander type, and TISFStatusBatchHelper passes master?.BatchHelper to its base, which still receives null when the master is null. Keeping a tisfBatchHelper alias on the master would be less churn, but the name would then describe a type it no longer is. One accurately named member is better than a misleading one kept only for compatibility.

I am adding a using for SmartFrame.Modules.DataPro.Commander, probably because the enum and types the helper's signatures expect now live there. I need to watch for name clashes. The helper file fully qualifies DeviceProxyUtil and now takes DeviceBatch from RALBETOCommand.Batch, which suggests both namespaces define overlapping names. This file already imports RALBETOCommand, so I have to check whether ReadWriteModes or anything else becomes ambiguous once both usings are present. The message type constant from the TISF settings also gives way to MessageType.Request, with an explicit InterfaceID cast on UserIfcID.

The risks are behavioural rather than syntactic. The read-then-write order matters: the comments say the read has to finish first, or the value saved for restoration would already be the overwritten 4127. So the new helper's SendSingleUATQuery read must block or complete the same way, and it must leave -1 or null when no reply arrives so the device is left untouched. IsActive must drop back to false when the helper goes idle. If it does not, the leave-page loop spins forever and the queue never drains. ResetBatch and ClearReceivedParameterList must exist with the same meaning, because the error paths rely on them to recover. The 100 ms sleeps stay unchanged.

Beyond this file, other places that read tisfBatchHelper, in this module and possibly elsewhere, still need a look. The master's field declaration and construction of the new helper also need checking, since they are outside this file. Anything that subscribed to events on the old TISF helper may need re-wiring too.

The view itself probably cannot be created in headless tests, so tests should work on the helpers and a stubbed batch helper. A test should show that TISFStatusBatchHelper receives the master's BatchHelper, and null for a null master. Another should show that a read reply of -1 or a non-int leaves the device unwritten, and that a valid int is saved before 4127 is written. Restoring on leave should write exactly the saved values back to non-virtual buses. Finally, the queue should dequeue only while the helper reports inactive.